The pickup detail print (the per-sub-order listing from the camera-control "book to take piece" view) shows the wrong completion status. A sub-order should read "OK" only when every product under it is completed. Otherwise it should read "未完成". Staff use this printout to decide whether a piece can be handed over, so a premature "OK" is misleading.

The detail print comes from BLL_ErpOrderView.GetData_CameraControlBookTotakePiece_DetailPrint. It takes a where clause over Ordv_Number and returns rows with Ordv_ViceNumber and a 完成状态 column. I still need to read how 完成状态 is derived today. The symptom is a sub-order showing "OK" while one of its products in tb_ErpOrderProductList still has OPlist_CompletedStatus other than '1'. That suggests the check looks at a single product row, or at an order-level flag, rather than at all products sharing the same OPlist_ViceNumber. I want the status computed per vice number: "OK" only when no product under that vice number is incomplete, and "未完成" otherwise. A "not exists incomplete" style check reads more clearly than counting.

One edge case is a sub-order with no product rows at all. I need to choose that behaviour deliberately and check what the existing fixtures expect. The test sets the Taken order's _001 products to completed. It then adds a second, completed product to Waiting_001, which already has an uncompleted one. It asserts "OK" for Taken_001 and "未完成" for Waiting_001, which pins the all-products rule.